An MCP client that has started a UI operation cannot ask the diagnostics bridge later what became of it. The bridge should return the receipt for a given control session and operation id. That lookup must not queue behind the UI thread, because a busy or stalled UI is exactly when a client needs to check on its operation.

ExecuteAsync first checks the request with Valid. It then runs a switch on request.Operation that picks out operations answerable without the UI thread: the binding-log start/end calls, watch poll/end, and the published-diagnostics reads. Anything else falls to null and probably goes to the UI dispatcher after that. There is no branch for looking up an operation receipt. If I wired that lookup into the queued path, the client would block on the same UI thread whose slowness it is trying to diagnose. The ledger already holds receipts outside the UI, so I add an "operation" case that returns _ledger.Get(request.ControlSession, request.OperationId) directly. I also widen the comment so it names receipts among the unqueued reads.

Several things still need checking elsewhere. Valid has to accept "operation" and require an OperationId. The ledger's Get has to scope by control session, so one session cannot read another's receipts, and it has to return a proper error for an unknown id. The request type needs OperationId. Tests should cover three cases: a lookup answered while the UI thread is blocked, an unknown id producing an error, and a foreign session producing an error.